When an RTF template has a centred paragraph (\qc) directly before a table whose rows repeat over data, the merged output gets the alignment wrong. The centring either does not stay on the title or leaks into the table rows. The title should stay centred, and each table row should keep its own left alignment. Today, centred headings above repeating tables come out wrong in the generated documents.

The existing test merges a template with a "For <<Customer>>" title, a repeating Item table, a Staff section with its own repeating table, and a closing "Done". It checks the row count, the cell contents and the order of \pard, \trowd and \row. It never checks paragraph formatting, so a \qc on the title can go unnoticed. That \qc is inherited state, and each row starts with \trowd, followed by \pard. The row-expansion or merge code probably either drops the \qc near the first field or copies it into the rows when they are cloned. I still need to check where the merger captures and re-emits paragraph properties around fields and table rows. The fix should keep formatting scoped to the paragraph that owns it. Blindly resetting formatting everywhere is not the fix.

For the test, I make the title \qc and assert two things. First, \qc is followed by "For ACME", allowing only font and font-size control words in between. Second, exactly one \qc appears in the whole output, which pins that nothing is duplicated into the expanded Item or Staff rows. The existing row and cell assertions must still pass.